Under Mono, a running xPad or Update program shows up under the runtime's process name rather than its own. So the updater and the helper that closes programs by name never find it. Closing a running xPad by name should work on Mono, and tests should cover it.

Right now the update test cleans up with Process.GetProcessesByName("Update") and kills whatever it finds. Under Mono that lookup probably returns nothing, because a managed program's process is named after the runtime (mono-sgen). The real program's file only shows up in its command line. The same gap affects the shared KillProcess helper in Proc, which closes processes by name, and the updater's IsPadRunning check. Those are getting a fallback that looks for a matching .exe in /proc/<pid>/cmdline when the name lookup comes up empty. In the test I'll switch the cleanup to new Proc().KillProcess("Update") so it goes through that fallback instead of repeating the raw lookup. I'll also move the cleanup after the assert on updatelist.xml.

I'll also add a test that pins the behaviour down. It starts mono with xPad.exe from Bin in a temp directory, waits for it to come up, and calls KillProcess("xPad"). Then it asserts that the started process exits within 10 seconds. If the fallback fails to match, nothing gets closed and the wait times out. KillProcess tries CloseMainWindow first. Whether it falls back to killing a process that has no main window still needs a look.